The COM interop interfaces for GUI components mark their methods (SetFocus, Visualize, DumpState, ShowContextMenu, the FindBy and FindAll lookups, and the SelectContextMenuItem variants) to keep the native signature. The declared managed return types are not HRESULTs, though. So a failing call is either ignored, for the void methods, or its status code is misread as the result. Failures should surface as COMException, and lookups should return the real out value. That matches how the property getters already behave. A test should stop this from coming back on any dual interface.

Every method on this interface carries the PreserveSig pseudo-attribute. The C# compiler turns that into the PreserveSig method-implementation flag. It tells the runtime not to rewrite the native signature: the managed return slot maps directly onto the native return value. For a COM method, that native return value is the HRESULT, and any real result travels back through a trailing out/retval parameter. The declarations do not match that. SetFocus, ShowContextMenu and the SelectContextMenuItem family return void, so whatever HRESULT comes back is dropped. Visualize is declared to return bool. DumpState, FindById, FindByName and FindByNameEx return interface types, and the FindAll pair returns GuiComponentCollection. Under PreserveSig, each of these reads the status code as if it were the value and never gets the retval at all.

This probably comes down to a mechanical annotation that was applied to every method without regard to what the method returns. The sibling target interfaces have the same pattern, and so do Item, ElementAt and Add on the collection interface. The collection's own doc comment draws a contrast: its getters have no PreserveSig and so raise COMException, while the methods do not. That contrast is the bug, not a design choice.

The code suggests another fix: keep PreserveSig and rewrite each signature honestly, returning an int HRESULT and moving the result into an out parameter. I am not doing that. Callers would have to check a status code at every call site, and the natural shape of FindById returning a GuiComponent would be lost. The C# optional-argument convenience of the Raise and InnerObject VARIANTs would also sit awkwardly next to an out parameter. Dropping the attribute lets the marshaller do the standard translation. A failing HRESULT becomes a COMException, and the retval becomes the return value. That is already how the getters behave. The DispId, MarshalAs and MethodImpl(InternalCall, Runtime) attributes stay as they are.

There are edge cases. Success codes other than S_OK, such as S_FALSE, do not throw after this change. The call returns normally and that distinction is lost, which I accept. Any caller that relied on a void method failing silently, or that checked a lookup result for null to mean "not found", may now see an exception instead. Such call sites need a look, and FindById with an omitted Raise argument especially, since the component may report a missing id as a failure. Attribute order varies across these declarations, but that has no effect on the resulting metadata.

The same removal has to happen on every sibling target interface and on the collection interface's Item, ElementAt and Add. The collection's doc comment on Count and Length should then say that getters and methods alike raise COMException on a failing HRESULT, instead of contrasting them. Other dual interfaces in the project that are not in front of me still need a pass.

The test should check each interface whose InterfaceType is InterfaceIsDual. It reflects over their methods and collects any method whose MethodImplementationFlags include PreserveSig, naming each as interface dot method so a failure points straight at the offender. It then asserts that the collection is empty. Checking the flag works because PreserveSig is a pseudo-attribute, stored in metadata as a method-implementation flag rather than as a custom attribute. Keying the test on dual interfaces keeps it from flagging a raw IUnknown interface that might truly want the native signature. I still need to confirm that this interface is declared dual so that the test covers it.